Several helpers in this module use a generic local named `num` for values that mean quite different things. In the array allocators it is a byte count, and in the holder-release helper it is the buffer pointer being handed to the caller. That makes the size-threshold logic and the ownership hand-off harder to read and review. The locals should be named for what they hold, with no change in behaviour.

In the two array allocators, the one that multiplies `_Count` by 88 and the one that multiplies by 128, the local `num` holds the total byte size. That value picks the allocator. At 4096 or more it goes to `mwv`, a nonzero value below that goes to `@new`, and zero gives null. The overflow guards on `_Count` come before the multiply, and the comments already talk about bytes. Calling this value `bytes` makes the code match the comments and makes the 4096 comparison read as a size check. In the release helper, `num` is an `sbyte*` read out of `_Holder` before the holder is cleared. Calling it `buffer` makes the ownership comment line up with the code.

This is a rename only. I keep every comparison, constant, call and branch exactly as it is, including the `_Count` limits, the 4096 boundary and the zero case. I also keep the order in the release path, where the pointer is read before the holder is set to null. I'm not changing the types. The same clean-up is worth applying across the module's other `num` locals in similar helpers, such as character reads, meta values, destroy pointers and the other allocators. No behaviour changes, so existing tests should pass untouched. A quick check that sizes just below, at and above 4096, plus zero, still reach the same allocator is enough.